The end-of-game tests cover the path up to the exam's ending panel, but nothing checks the blind date that comes after it. A broken partner table or a win roll that goes wrong could ship unnoticed. That includes a date that never starts the next generation and a failed date that does not send the family back to the title. I want tests that walk through the blind date. They should confirm that three partners are offered and that a won date carries the family into the next generation with the partner's traits. They should also confirm that a 0% partner always loses and that every stranger in the table can come up.

The end tests already drive a game through TakeExam and then to the ending panel, and they finish on the gate menu. The blind date panel that follows the ending is untested. That panel builds a list of partners in create_blinddates, shows them under Panel_choose with a success rate, rolls the date, shows a win or lose panel, and finally hands control to a check dialog. That dialog either starts a new generation or goes back to the title. This step decides whether the family continues, so it needs coverage.

I'll add two small helpers. Tap waits a little over a second and then clicks the date panel, because the panel's text only advances after a delay. OpenBlindDate runs the exam, clicks the ending's button, and taps twice to reach the partner choice. It returns the Panel_blinddate component so the tests can reach its Blinddates list. Driving everything through Run and clicks keeps the tests in the same style as the rest of the class. Calling panel methods straight away would skip the UI wiring that is most likely to break.

For the winning path I need a deterministic roll. I won't try to control the random source. I'll set base_winrate to 100 on the second offered partner, who is a stranger and not entry 1001. The first partner, 1001, should show "Success rate: 0%". Probably this is the existing acquaintance, and with no bond there is no chance. After the roll wait and five taps, I confirm with Button1 on the check dialog. The record should then show two generations, a BlindDate lover, and the clerk job. The family EQ per round should be 1 from the clerk's ending plus the partner's EQ_round, and it should be copied into EQ_round. The round should also reset to 1. There should still be a single record, so a new generation must not create a second save slot.

The losing path uses 1001 directly, since 0% must never win. The lover type should be Failed right after the roll. Choosing Button2 should return to the gate menu, where the start-game red point shows. I'm assuming that red point is how the title signals the ended family; I should check that against the menu code before relying on it.

For coverage of the table, I reset Blinddates to null and call create_blinddates forty times. I collect every offered id except the first. The union should come out as exactly 2001 to 2004. This catches entries that can never be drawn and ids that should not be there. Forty draws of two strangers from four should make a missed id extremely unlikely, but the test stays probabilistic. No production code has to change. Only the tests need Linq, and they use it for Skip, Select and OrderBy.